Dismissing an event that has a pending snooze still lets the snooze fire later and remind me again, and the same happens after Dismiss All. Also, when several snoozed events fell due while the program was closed, only the first is reminded at the next start. Dismissed should mean gone, and every overdue snooze should come back.

Today Dismiss and DismissAll take events out of Events and save. Each event's snooze timer keeps running, so a dismissed event can still be raised when its timer fires. I'll stop the timer on the event in both places before removing it. For that I need a small internal method on the event that stops snoozeTimer if it exists. Clearing the event's snooze fields instead would not work, because the timer would still fire. In DismissAll the loop has to run before Events.Clear.

CheckReminders walks the events backward and compares each snoozed one against LastSaved. But Remind saves, and that probably moves LastSaved forward. So after the first reminder, the other events are compared against the new time and are skipped. I'll take LastSaved into a local once before the loop. A test should add two snoozed events that both fall due while the program is closed, load a new session, and check that neither is still snoozed after CheckReminders. It should also check that the snooze timer is disabled after Dismiss and after DismissAll.